When the program fails before its main window `ANWENDUNG1` exists, the error handling at startup itself throws a null reference. That replaces the real error, which is then lost. An error at that point should reach the runtime unchanged, so the actual cause stays visible.

In Main, `Appl1` is assigned from `new ANWENDUNG1()` inside the try, and `Application.Run` follows. The catch then calls `Appl1.Ausnahmeprotokollierung(ex,true)`. If the constructor throws, `Appl1` is still null, so the catch throws a NullReferenceException and hides the original error. The `CurrentDomain_UnhandledException` handler dereferences `Appl1` unconditionally in the same way. It can run before the window exists, and also while the constructor's own error propagates.

I can't log without the form. I would rather not catch the error at all than swallow it. So I put a `when (Appl1!=null)` filter on the catch. The exception then stays uncaught and keeps its original stack. In the unhandled handler, `Appl1?.` skips the logging call when there is no form. `ex` may already be null there, because `ExceptionObject` need not be an Exception. The MDI project's startup has the same pattern and gets the same treatment.